The in-game remote debugger listens for its tool's UDP announcement on every network interface. It then connects to whatever address the announcement names. It should only pair with a tool running on the same machine, so announcements and connections from other hosts are refused.

Right now ReceiveBroadCast binds its UDP socket to IPAddress.Any on BroadCastPort. That means an announcement from any host on the network reaches it. The connect path then builds an IPAddress from the announced number and opens a TCP connection to it with no check. Whoever sends the announcement decides where the debugger connects. I want both ends limited to this machine. I'll bind the receiver to IPAddress.Loopback. I'll also reject any announced address that IPAddress.IsLoopback refuses, throwing an ArgumentException before the socket is created. I check at connect time even with the loopback bind, because the announcement body carries its own address, and a local sender could still name a remote one.

A test should play the tool's role. It listens on 127.0.0.1:12345 and sends the announcement over UDP to loopback port 54321 until the debugger connects. It then asserts that the remote end is loopback. Finally it sends a DumpBundle request and checks that a List of RemoteDebugger.OI comes back in the length/action/BinaryFormatter framing.